On the send-verification-mail screen, tapping "send" again while the first request is still in flight fires a second mail, because the button only locks after the server answers. Also, when the email field is empty or malformed, nothing pops up to tell the user why nothing happened. The button should lock from the moment the request starts and still be usable for a retry if the send fails. Validation errors should appear as an error snackbar.

Today the send handler checks UserName for emptiness and against the email regex. On failure it only sets Error and returns, with no Snackbar message. It then awaits APIHelper.SendMail. Only after a successful result does it set _processing to true and _processingTime to 60, which disables the button and starts the countdown. During the await the button is still enabled, so a second click sends a second mail. I'll move the two assignments ahead of the SendMail call. That way the render that follows the first click already disables the button. The failure branch then has to reset _processing to false, or a failed send would leave the button stuck with no countdown running to release it. The other component with the same flow, which uses PopupService, needs the same treatment so the two stay consistent.

For validation, I'll call Common.ShowMsg with the Error text and Severity.Error before returning. The null result case still shows an empty message via the null-coalescing fallback. A test should check three things: the button is disabled while SendMail is pending, it is re-enabled after a failed or null response, and an invalid address raises an error snackbar without calling the server.